The cons-list collection ignores its configured equality comparer in two places. GetHashCode uses each element's own hash, and IndexOf uses the item's own Equals, so a null item throws. Both should honour the comparer, as Contains does, so results stay consistent.

Right now GetHashCode walks the cells from head and XORs each Car's own GetHashCode. IndexOf calls item.Equals(cell.Car). Both bypass this.comparer, while Contains already goes through it. The result is that a list built with a case-insensitive or otherwise custom comparer can say it contains an element that IndexOf cannot locate. Also, IndexOf(null) throws a NullReferenceException. GetHashCode can disagree with whatever comparer-based equality the list uses, and it probably also throws if a stored element is null.

The simplest fix is to route both calls through this.comparer, using comparer.GetHashCode(p.Car) and comparer.Equals(cell.Car, item). That way IndexOf and Contains share one notion of equality. I won't add null checks to IndexOf, because the default comparer already handles nulls. Tests should check that IndexOf(null) returns the index of a stored null, or -1 if there is none. They should check that with a custom comparer IndexOf agrees with Contains. They should also check that two lists equal under the comparer give the same hash.